The PowerShell module's provider code still carries the old product name "Lorverio" in its namespaces, root enum member, service identifiers and parser constants. It should consistently use "Adaxes" across the provider, so the public namespace and path handling match the product name users see. Otherwise names stay mixed and confusing for consumers and maintainers.

The path token collection declares itself in Daldalio.Lorverio.PowerShellModule.Provider. Its DeterminePathParts method splits tokens into a root, a service name, a server and an object path. When the first token's root is ProviderRoot.Lorverio, it treats the second token as the service, and it writes that into an out parameter named lorverioService. The naming problem is not local to this file. The enum member, the parsers' root constant, ProviderPath's service property and the provider item classes all carry the same old name. So this file changes together with them: its namespace, the out parameter and the enum comparison all move to Adaxes.

This is a rename, not a behaviour change. The method should still return false when the first token isn't a root token, and it should fill in the same parts in the same order. Renaming the out parameter has no effect on callers at the binary level. The DN parser calls it positionally, in two methods, and their local variables need renaming too so they read consistently. Still to check: the summary comment still says "Lorverio path", and so do a couple of comments in the canonical parser. A test should confirm that an Adaxes-rooted token list still yields service "svc", server "srv" and object path "a/b".